Several chart style presets set the fill-reference or line-reference colour of certain entries to a special "-1" colour. They build it in different ways: one preset calls `SchemeColor.FromIndex(-1)` and another calls `SchemeColor.m_n(-1)`, whose name says nothing. Neither name says what -1 means here: the colour comes from the style or series rather than a fixed palette slot. All presets should build this value the same, clearly named way, so it is obvious and consistent. The colours produced and the saved chart output must not change.

In this preset, several entries override a reference colour right after `SetStyleEntry`. Slots 5, 6 and 8 set `_fillRef._color` and slots 7 and 9 set `_lnRef._color`. One more entry sets `_lnRef._color` before the dashed 19050-wide PhColor line that follows slot 24. Each of these currently calls `SchemeColor.FromIndex(-1)`. The comments in this file already describe -1 as an index: the reference colour is set to "index -1", and the explicit `_spPr` fill or line is built from `SchemeThemeColors.PhColor`.

The trouble is in how this is read. `FromIndex` sounds like a lookup of a numbered colour, and -1 passed there looks like an off-by-one or an error value, not a deliberate style-colour reference. Another preset builds the same value through `SchemeColor.m_n(-1)`, whose name is unclear, so a reader cannot tell that the two spellings mean the same thing. The meaning of these entries depends on that value, so its constructor should say what it is.

I plan to build it through one named factory, `SchemeColor.CreateStyleColor(-1)`, in every preset. This sits naturally next to `SchemeColor.CreateThemeColor(...)`, which the same lines already use for the text colour. I considered keeping `FromIndex` and adding a comment at each call site, but that spreads the explanation across dozens of lines. A shared constant for the -1 colour was another option. Since `SchemeColor` appears to be a value type (it is wrapped in `SchemeColor?`), a static field would be copied anyway. A factory keeps the call shape close to the theme-colour calls around it, and it keeps -1 visible at each use, which matches the existing comments. I am keeping the argument as -1 rather than hiding it. That way the comments that talk about "index -1" still read correctly.

The main edge case is equivalence. Before switching, I need to check that `CreateStyleColor(-1)` produces exactly what `FromIndex(-1)` and `m_n(-1)` produced: the same colour kind, the same stored value and no transforms. If it did not, every PhColor-based entry could resolve or serialise differently. I also need to keep the statement order as it is. In the other preset, one entry's `_fill` write depends on `_spPr` left behind by `ApplyLineProperties`, and nothing here should move assignments around. Only the expression on the right-hand side changes.

Beyond this file, the same replacement belongs in every preset that builds the -1 colour, including the one using `m_n`. Some comments there still say the colour is set "through m_n", and they will need a look so they don't describe a call that is gone. Whether `FromIndex` or `m_n` still has other callers also needs a check before deciding if either can be removed or should stay as a forwarding alias.

A test should pin down that, for each preset, the `_fillRef._color` and `_lnRef._color` of every affected entry equal the value the old call produced. It should also check that the chart style output written for a chart using these presets is unchanged. A direct check that `CreateStyleColor(-1)` and the old constructors yield equal `SchemeColor` values would catch any drift in the factory itself.